On the Atlantic order form, most controls do nothing. Menu items (Export, Import, Reset, Settings, Options, Attachments, View Glass, View BOM, Submit, Save As, Customer, Exit), the Save, Revise Date and add-panel buttons, the option checkboxes and drop-downs, the stock-size list, the handle picker, and the double-click on Total Opening all have handler code, but none of it runs. The form should respond again: every control should trigger its existing behaviour. Double-clicking the customer number box should also open customer selection, like the Customer menu. Users cannot build, save or submit an Atlantic order until this works.

The handler routines in this part of frmAtlantic look complete. CheckBox_CheckedChanged updates optNORREVO and rebuilds the panels. DropDown_SelectedIndexChanged tracks cmbTop and handles the Village height. hardware_SelectedIndexChanged resets panel glass. The cmbStock routines list and apply stock sizes, and the menu and button routines save, export, submit and open dialogs. None of them has a Handles clause, though. In VB nothing calls a Private Sub with an event signature unless a Handles clause or an AddHandler connects it. So these are orphaned routines, and clicking a control does nothing.

I'll put the Handles clauses back on the routines themselves rather than write a block of AddHandler calls in Load or the constructor. The routine names and comments already say which controls each one serves. A Handles clause keeps that link next to the code, and the other partial pieces of frmAtlantic use the same style (btnDefault, txtHelp, btnTransaction, and the KeyDown and Resize handlers). The shared handlers get several events each. CheckBox_CheckedChanged takes ckFabDoor, ckNORREVO, ckButtGlaze and ckHandleLeft, and the comment already says that only ckNORREVO changes optNORREVO. DropDown_SelectedIndexChanged takes all the option combos from cmbTop through cmbAWR, and hardware_SelectedIndexChanged takes cmbGlass and cmbColor. mnuCustomer_Click also takes tCust1.DoubleClick, so double-clicking the customer box opens selectCustomer. Its theVill guard still applies.

Handles only compiles if each control is declared WithEvents, so I need to confirm this in the designer partial for every name I list, including mnuToDirect, which serves mnuConvertDirect_Click. I also need to confirm that the designer does not already AddHandler any of these. If it does, the handler would run twice, and for btnAddLeftPanel or btnAddRightPanel that would add two panels per click.

Another problem shows up in this code. doorHeightDeduct is called unqualified in cmbStock_DropDown and centerHandle, and the file imports QE_Creator.mAtlanticGlassCalc. Probably another doorHeightDeduct can now be reached from frmAtlantic, perhaps through another module or a member of the form, so the plain name is ambiguous or could bind to the wrong one. I'll qualify both calls as mAtlanticGlassCalc.doorHeightDeduct. That keeps the stock-list height offset and the centred handle position on the Atlantic calculation. I still need to check where the other definition comes from.

Once events are wired, they also fire while the form is loading its defaults. Display returns early until frmLoaded is set and while Loading, so repeated refreshes are harmless. But CheckBox_CheckedChanged assigns optNORREVO and calls setPanels before Display, and DropDown_SelectedIndexChanged writes cmbTop.Tag and may set the Village height. These steps are not guarded, so I should check that setPanels handles being called mid-load. Display also changes cmbBaseL and cmbBaseR when a notched panel meets a threshold base, which fires DropDown_SelectedIndexChanged again. That nesting should settle and not loop. mnuDefaults_Click is empty, so its new Handles clause changes nothing visible.

A test should open the form and trigger each control once, checking that the matching routine runs exactly once. It should check these cases in particular. Toggling ckNORREVO flips optNORREVO, and the other checkboxes leave it alone. Changing cmbGlass resets the panel glass, and changing cmbColor does not. Opening cmbStock with clear glass, txtTB 0 and txtPS 6 fills the list, and any other setup leaves it empty. Double-clicking txtTotal sets it to LevelOpening of the door width. Double-clicking tCust1 opens customer selection. It should also pin down that the stock heights and centerHandle values use the mAtlanticGlassCalc version of doorHeightDeduct.